In the third-finger tool script for character 3, the step4 handover block keeps its flag set after it hands over to step5. It can then run again on later frames, repeating the destroy, collider enable, coroutine start and saved progress. Each step should fire exactly once.

The class comment says step1 and step3 set the next flag before clearing their own, so only one handover block is checked per frame. The step4 block hides the Finger3 problem object, destroys FootFileTUTProp, sets step5, enables the Magnifier collider, starts FirstFinger and saves the finger number. It never clears step4, so while its trigger condition still holds it probably re-enters every frame. Each pass starts another coroutine and repeats the Find and PlayerPrefs calls.

The fix follows the pattern the class already uses: clear step4 right after setting step5, and extend the comment to name step4. I prefer this to adding another guard flag, because it stays consistent with step1 and step3. Sibling scripts for the other fingers and screens get the same kind of one-line clearing of their final flag. A test should check that FirstFinger starts only once and that step5 gets control after a single handover.